When the application's minor version is exactly 1, the cutting parameter table template is stamped with the wrong version: Major 6, Minor 1 comes out as 7.0 instead of 6.1. The table version should always equal Major plus the minor digits as a fraction.

The table version is built by taking appInfo.Minor and dividing it by 10 while it is strictly greater than 1.0, then adding appInfo.Major. Multi-digit minors work: 13 becomes 1.3, then 0.13, giving 6.13. A minor of exactly 1 never enters the loop, so it stays 1.0 and bumps the result to the next major, 7.0. The same happens to 10, which shrinks to 1.0 and stops there. The comment even describes the 7.0 outcome as if it were intended. The fix is to make the loop condition inclusive (>= 1.0), so that 1.0 is divided once more into 0.1. I also need to rewrite the comment so it says Minor 1 gives 6.1.

Edge cases: Minor 0 still skips the loop and yields the bare major. Minor 10 now becomes 0.1, so it produces the same value as Minor 1. That collision exists in any digits-as-fraction scheme. Because the repeated division is floating-point, a test should compare with a tolerance. It should cover Major 6 with Minor 1 giving 6.1, Minor 13 giving 6.13, and Minor 0 giving 6.0. I should also check whether anything compares against tables already stamped 7.0.